The term-reference list is hollow. Its count properties always read zero, its array, CSV and sorted views come back empty or null, and Add, Remove and Clear do nothing. Anything that records which terms a text references, or logs or stores those references, silently loses them. The list needs to behave like a real collection of term IDs, and its counts, copies and text forms need to match what it holds.

Today Count, ValidCount, ToArray, AsCSV, AsSortedList and AsLogStr in TermRefs are getter-only auto-properties that nothing ever assigns, so they return 0 or null. Add, Remove and Clear have empty bodies. The class already keeps its IDs in _List, so the fix is to make each member read or change that list rather than add separate cached state. The comments shape the details. ValidCount may differ from Count because some stored IDs do not count as valid, so I count only IDs greater than zero. ToArray is documented as possibly returning a new array each read, so a fresh copy per call is fine. I also return a materialized sorted list from AsSortedList so later edits do not change a view the caller is already holding. AsCSV joins the IDs with commas, and AsLogStr wraps that in square brackets.

Edge cases: an empty list gives an empty CSV and "[]" from AsLogStr. Remove uses List semantics, so with duplicate IDs it drops only the first match. The term data that writes English and local references probably relies on this list holding real content when it persists and reads back, and that persistence path still needs a look. A test should add IDs, including zero or negative ones and a duplicate. It should then check Count against ValidCount, the CSV and log strings, and sorted order, and confirm that Remove drops only one copy and that Clear leaves everything empty.